Opening the pharmacy price search from a saved search state is broken. With no drug slug the zip code query begins with "&" instead of "?". The path also seems to lack a slash after the site base URL, so the page that loads is wrong. On top of that, recording the last state can crash when the web view has no current page or URL yet. The search should load the correct page and never crash.

When `lastState` is set, the code reads `BackForwardList.CurrentItem.Timestamp` and `_webView.Url.AbsoluteString` without null checks. A web view that exists but has not loaded anything has no current item and no URL, so this throws. I add null-conditionals on `CurrentItem` and on `_webView` and `Url`. The timestamp then falls back to 0, and `UpdateLastState` receives a null URL. I still need to check that `UpdateLastState` accepts a null URL. For the URL itself, `AppConstants.WebUrl` is probably a base without a trailing slash, so I put the "/" before "medication". The zip query is the odd part. `containsSlug` turns the leading "?" into "&" when there is no slug, which is backwards: without a slug, the zip is the first query parameter. The query should always start with "?", so I drop `containsSlug` entirely rather than flip its condition.

A test should set a search state with a zip and a distance but no slug. It should assert the single loaded URL is the base plus "/medication/search-for-pharmacy-prices/?searchquery=78701&preference=zip&type=pharmacy&distance=5". It should also reset `SearchState` and `LastState` afterwards so other tests are not affected.